The power item editor still resolves and stores 3D object paths through the generic "Object" file-type registry entry, which is being retired across the code base. Object paths should resolve against the proper 3D-object default folders so existing items keep loading and saving correctly.

The item editor fills objectSelector with an absolute path built from item.Object3D via IOManager.IORegistry[CyFileType.Object].DefaultPaths.GetAbsolutePath. Its FileChanged handler writes the chosen file back through GetRelativePath on that same entry. The symbol selector already uses its own specific CyFileType.Symbol entry, and that stays as it is. I want the 3D side keyed to a specific type as well, CyFileType.Object3D, instead of the catch-all Object entry.

The key constraint is symmetry. The load into the selector and the write-back in the handler must use the same registry entry. Otherwise a path stored relative to one set of default folders would be resolved against another, and items would silently point at missing files. So both sites change together. Other files replace Object with various different entries, and whether they agree with this one on the same folders still needs a look. A test should round-trip an item's Object3D through the selector and confirm that the relative path stored afterward matches the original.